The recovery UI code for the rec-file recovery pipe uses terse, unclear local names. The handler that receives pipe messages holds the formatter in `bin` and the decoded message in `m`. Three places that shorten a target file path for display hold the split path in `delimit`. These names make the code harder to read and review, and the path-shortening logic is repeated, so a reader has to work out the meaning three times. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including which path segments are kept for display.

The pipe handler builds a MemoryStream from the incoming bytes. It creates a BinaryFormatter with a RecFileRecoveryMessageBinder and casts the deserialized object to RECFILERECOVERY_MESSAGE. It then looks up a delegate through GetPipeMessageFunc using the message type, and returns early if the lookup gives null. The formatter lives in `bin` and the result in `m`. Neither name tells a reader much, and `m` is easy to miss when the delegate call passes it on. I am renaming them to `formatter` and `pipeMessage`. That keeps the names accurate without changing anything about the binder, the cast, or the existing comment that a non-matching payload throws InvalidCastException at the cast.

The three display-name blocks each split `targetfile` on backslashes into `delimit`. Each computes `first` as Math.Max(0, length - 3) and joins from `first` to the end. That keeps the last three segments, or the whole path when it has three or fewer. `delimit` suggests a separator, not the resulting pieces, so `pathParts` describes the array better. `first` is already clear, so it stays. The blocks are identical, and a shared helper for them is tempting. I am keeping this to a pure rename so that each block's surrounding flow is untouched: the activeName fallback, SetFileName, and SetRecoveryState. Pulling the logic out is a separate change. Each `pathParts` is scoped to its own block, so reusing the name in all three places does not clash, just as `delimit` did not before.

Nothing outside these methods refers to the renamed locals, because they are method-local. No callers or other files need edits. I still need to confirm that no other local in those scopes is already named `formatter`, `pipeMessage` or `pathParts`, since a duplicate would fail to compile.

Since behaviour must not move, a test should pin down the display name for a path with more than three segments, for one with exactly three, and for one with fewer, which should come back unchanged. It should also check that a valid serialized message still reaches the delegate registered for its type, and that an unregistered type returns without calling anything.